ResourceFactory.eINSTANCE is declared without a value, so code that reads the factory singleton may get null instead of a working factory. The same problem runs across the model factories and packages. eINSTANCE should always hold the initialized factory, and it should be created only when first read.

Today ResourceFactory declares eINSTANCE as a static readonly field with no initializer. Unless something else assigns it, which I still need to check, it stays null, and every caller that uses the usual EMF idiom of reading the factory singleton breaks. The fix is to set the field from ResourceFactoryImpl.init(), the same pattern the other model factories and IntfPackage use. The Intf and Filter package init paths also throw NoClassDefFoundError for SearchPackage instead of building and registering the package. Those need fixing at the same time, or an init chain that reaches them fails.

Field initialization alone is not enough. Without an explicit static constructor the type can be marked beforefieldinit, and then init() may run early, for example when a method that mentions the interface is compiled rather than when eINSTANCE is read. That order matters because init() touches other packages. So I add an empty static constructor to ResourceFactory, as in InterfacesFactory and FilterFactory. A test should check that eINSTANCE is not null. It should also check that reading eINSTANCE registers the package and that repeated reads return the same instance.